The handler that reacts to the map size sliders keeps the computed cell size in a local named `num`. That name says nothing, and the handler uses it about twenty times: for clamping, for the half-cell grid bounds, for the slider minimums and for the label. The comments already call the value "size", so the code and its explanation use different words. I want the variable to carry a name that says it is the cell size, so the handler is easier to read and review. Behaviour must stay exactly as it is now.

The handler works out a float from `trkSizeLarge.Value` plus `trkSizeFine.Value` divided by 100. It clamps that value to between 2 and 100 and stores it in `mapInfoRef.mapSize10f`. It then uses the value to keep the grid offsets inside half a cell. For each axis, if `trkGridX`/`trkGridY` would sit below minus half the size, it pulls the coarse slider in. It then recomputes `mapGridX10`/`mapGridY10`, clamps them between 0 and `(int)(-(size/2)*10)`, and sets both sliders' `Minimum` to `(int)(-size/2)`. Finally it invalidates `picMapRef` and writes the value into `lblSize` after "Pixels per 10': ".

The problem is readability, not correctness. The single local `num` runs through every expression. The surrounding comments ("Size is coarse plus fine/100", "half the cell size") describe it as the size, but a reader has to map `num` to that idea by hand each time. That is tiring in the duplicated X and Y blocks, where the same half-size arithmetic appears repeatedly.

I will rename `num` to `size` throughout the method and touch nothing else. The code does suggest bigger cleanups. One is a local for the half-size, since `size / 2f` is recomputed many times. Another is pulling the twin X/Y blocks into one helper that takes the slider pair and the target field. Both would change more than a name, and they carry some risk. The order matters: the slider `Value` is moved before `Minimum` is raised, or the assignment throws. The casts also have to stay exactly where they are, because `(int)(-size/2f)` and `-((int)(size/2f))` agree only because the cast truncates toward zero. A pure rename keeps every expression, cast and statement order identical, so it cannot change behaviour.

The one thing to check is that `size` does not clash with anything already in scope. C# is case-sensitive, so the form's `Size` property is a different name. Still, I need to confirm the class has no field or other member called `size` that the new local would hide or be confused with. Within the method there is no other local by that name. The comments need no edits; they already say "size".

There is nothing else to change, and no existing behaviour should move. A test should pin down that the handler still behaves the same. Coarse 30 with fine -150 should store 28.5, show "Pixels per 10': 28.5" and set both grid `Minimum` values to -14. A result below 2 should be held at 2, and one above 100 held at 100. A grid slider sitting below the new half-cell bound should be pulled in without an exception, with `mapGridX10`/`mapGridY10` kept between the lower bound and 0.